Serilog log levels are read from the settings document only once, at startup. If an operator edits the "Serilog:LogLevel" section while the service is running, nothing changes until a restart. Logging should follow the settings document, picking up new levels as soon as the document changes, without a restart.

Right now `AddSerilog` gets a callback that calls `ReadFrom.Configuration` on `builder.Configuration` with `SectionName = "Serilog:LogLevel"`, plus `ReadFrom.Services`. That callback runs once when the host builds the logger, so the levels are fixed from then on. A later change to the settings document may update `builder.Configuration`, but the logger never hears about it. I'll create a reloadable logger with `CreateBootstrapLogger` and rebuild its configuration through `Reload` each time the configuration's reload token fires, wired with `ChangeToken.OnChange`. `GetReloadToken` is reached through an `IConfiguration` cast, probably because it isn't available directly on `builder.Configuration`'s own type. I then hand that instance to `AddSerilog` with `dispose: true`, so the host still owns it.

Reloading through a callback means the `services` argument is gone. `ReadFrom.Services` therefore drops out, and I should check that nothing registered in DI (sinks, enrichers) relied on it. I also need to look at two things. First, whether `AddProtectedJsonFile` actually raises reload notifications when the file changes. Second, whether the reloadable logger keeps accepting `Reload` after the host has started using it. Reload tokens can fire more than once for a single edit, which is harmless because each reload simply applies the current section again. A test should edit the log level in the settings document at runtime and check that messages below the old level now appear, with no restart.